A diagram element created with the parameterless constructor starts with no property definition, even when its class declares one via ObjectPropertyDefinitionAttribute. Such elements should come up with the properties their declared loader defines, so callers need not supply the definition collection themselves.

Today the parameterless constructor of PropertiesObjectEx only calls base(), so an element type's declared properties are never attached unless someone passes a PropDefinitionCollection to the other constructor. The attribute on the concrete type already names an ObjectClass and a DefinitionLoader, so the information exists; it just isn't consulted. I'll read the attribute from GetType() in the default constructor and, when one is present with a non-null DefinitionLoader, call SetDefinition with PropertiesDefinition.GetDefinition(ObjectClass, DefinitionLoader).

I keep the collection-taking constructor as is, since an explicit definition should win and not be overwritten. Types without the attribute, or whose attribute has no loader, behave exactly as before. I should probably check that GetDefinition caches per class, since every construction now calls it. A test should build an attributed subclass with the default constructor and assert its properties match the loader's declarations, plus one showing an unattributed type is unaffected.